For every disease except the worm (NEURAX), infected people added to a country are counted as uncontrolled. The country screen's pie graph reads the controlled count, so its infected slice does not follow the real infection. The pie's infected share should match the country's total infected for every disease type. The worm should keep the same counting it has now.

Right now the INFECTED case in Add branches on disease type. For NEURAX it moves the amount into controlledInfected and lets any shortfall spill into uncontrolledInfected. Every other disease does the reverse: it goes to uncontrolledInfected first and controlledInfected only when the uncontrolled group runs dry. The country screen's pie probably reads controlledInfected, and so does the worm's win count. For ordinary diseases the pie slice therefore stays near its floor while totalInfected grows. I could make the pie read uncontrolled, but that would split the two readers by disease type. I'd rather have one rule everywhere. I'll drop the branch and use the NEURAX path for all types: add to controlled, clamp negatives with Math.Max(amount, -controlledInfected), and take any remainder from uncontrolled. The worm keeps exactly the path it has now, and I'll update the summary comment to say so.

The edge case is a removal larger than the controlled count. The clamp sends the excess to uncontrolled, so neither group goes negative unless both are short. Code that treats uncontrolledInfected as "reachable by the cure" probably needs a look. The test should check that the pie's infected slice equals max(.004, totalInfected / originalPopulation) for an ordinary disease.